Copying a device (or hardware entity) with a motion channel loses the full-frame trigger that the motion channel points to. The copy should keep exactly that one full-frame trigger under each video source and drop the others. As things stand, the trigger that should survive is dropped too, so copied devices lose their configured full-frame trigger.

The copy logic first walks every descendant depth-first and gives each one except VideoSourceEntity instances a fresh ID from NextID. Triggers are renumbered in that pass too. Later, while handling the motion channel, it works out fullframeID, which is probably the ID referenced in the source configuration. It then removes every child of type 9814 whose ID differs from fullframeID. By that point the triggers already carry new IDs, so the comparison never matches and every full-frame trigger is removed. The same pattern sits in the device-copy code in another file, with ConfigurationTriggerEntity.triggerFullframeEntityType, so both places need the fix.

I considered moving the filtering ahead of renumbering or leaving triggers out of it. Both would disturb the ordering these loops rely on. Instead, I record a map from each new ID to the original ID during the renumbering pass. The filter then compares fullframeID against the original ID, and falls back to the current ID for entities that were never renumbered. A test should copy a device whose motion channel references one of several full-frame triggers, and check that exactly that trigger, now with a new ID, remains.